After watching a reward video for a shop gift, the five-minute cooldown before the next one is stored imprecisely. The saved unlock time drifts from the real one, so the gift may unlock early or late. The cooldown should be stored and read back exactly.

Today OnWatchedAd saves the unlock time under "vtick_{id}" with PlayerPrefs.SetFloat, as CurrentTimeStamp plus 300 * 1000f. It reads that time back with GetFloat and compares it against CurrentTimeStamp. The extra 1000 suggests the timestamp is in milliseconds, and current epoch milliseconds are far beyond what a float holds exactly. The stored value is probably rounded by a large step, so the five-minute gap is not kept. PlayerPrefs has no long setter. Rather than fall back to seconds in a float, I keep milliseconds and save the value as a long written to a string, using long arithmetic (1000L). I read it back with long.TryParse and a "0" default, so a missing or unparsable key means there is no cooldown.

UIPanelShopGiftItem reads the same key for its countdown, in the GiftId setter and in its periodic refresh. Both reads, and its mWaitTime field, must switch to long as well, or the two sides disagree. A key saved earlier as a float probably no longer parses as a string, and that needs a look. In that case the cooldown is simply lost once, which seems acceptable. A test should pin down that, after the reward callback, the stored value equals the timestamp plus exactly 300000, and that the gift stays blocked until then.